After a parameter or method definition gets a second version through "create new version", the pickers that offer definitions to choose from should still show that definition once, not once per version. This covers the parameter definition header and list pickers and the method definition list and header pickers. In the method header picker for a parameter, the entries should be "<Current>", "<Any>", then the linked method once. Duplicate rows confuse users and let them pick an ambiguous entry.

The browse tests already create a definition, submit it, call CreateNewVersion to get version 2, and check that GetEditableVersion returns the expected short description. They never check what the picker endpoints return once two versions of the same definition exist. The pickers probably query the definition tables without narrowing to one row per definition id, for example without picking the current or latest version. If so, a definition with versions 1 and 2 comes back twice. I still need to look at the queries behind GetParameterDefinitionsHeader, GetParameterDefinitions, GetMethodDefinitions and GetMethodDefinitionsHeader to confirm this.

I want each picker to return one row per definition id. The query side should group or filter by version. Removing duplicates on the client is the wrong fix, because the same endpoints feed other screens and the duplicates would then leak there. The method header picker is a special case. A parameter stores its methods as a plain list of ids with no version, so the join from parameter to method must not fan out across every method version. The picker must also keep the synthetic "<Current>" and "<Any>" entries in front, in that order.

In the tests I extend both browse cases right after the new version is created. For parameters, I assert that the header picker with an empty profile lists "Viscosity" exactly once. I also assert that the profile-scoped list contains the new id exactly once under "Parameter". For methods, I assert that GetMethodDefinitions for parameter 52 version 1 yields the new method id once under "MethodId". Then I submit a new parameter "Water content" whose MethodDefinitions holds the versioned method. Its method header picker, queried with an empty version, must equal exactly "<Current>", "<Any>", "Loss on drying". That exact match pins both the order and the lack of duplicates.